If the saved system settings include a 声援 (skill) row whose name is not among the known skills, for example one a user added by hand, loading the settings fails. Loading should accept such rows, and a test should cover it so it does not break again.

Today the settings loader goes through each row of dsSystemSetting.声援 and uses the indexer GirlFriendDeckCommon.Skills[reShousinRow.名前]. Right after that it checks skillInfo != null, so the code meant to allow missing names. A dictionary indexer throws on an unknown key, though, so that null check never helps, and one unfamiliar skill name aborts the whole SystemSettings.Load. The loader fix changes the lookup to TryGetValue. That leaves skillInfo null for an unknown name and lets the existing null branch take over. The comments near that branch only mark an existence check, so I still need to check the else branch to see what it actually does for unknown names.

In the settings test I write a hand-made row into the 声援 table. It copies the ItemArray of the first row, renamed to "新しい声援" with Power 33. After Load, Skills["新しい声援"].Power should be 33. This pins down that loading no longer throws and that the user-added skill shows up with its saved power, while the existing checks, such as 攻援大 = 99, keep passing.